Several API tests in this file are looser or more fragile than they should be. The call that decrements an article's dislikes never checks the response status. A failure there only shows up indirectly, in a later assertion. The check that a cloned course exists filters with a separate Where before Assert.Single, so a failure message says little. The poll for the duplication notification passes a levels parameter it does not need, and nothing explains why the page size changes on every poll. The tests should state their intent plainly and fail at the real cause.

The dislikes test calls decdislikes and then reads the article expecting zero dislikes. If the route itself fails, for example because the status is not 200, the test only reports the wrong dislike count, and that hides the cause. I want to assert Code(...) equals 200 on that call, matching how the clone call nearby is already checked. The other test files are moving to the same pattern, using Code(...) in place of digging out status.code by hand.

For the clone check, Assert.Single has an overload that takes a predicate. Using it means xUnit reports the collection and how many items matched when the assertion fails. With Where followed by Single, the failure only says the filtered sequence had the wrong count. The behaviour is the same: exactly one course named copy must exist, and that item is returned for the id checks that follow. I apply the same change to the reminder-notification assertion in another file.

The notification poll asks for a different total on each iteration, 100000 + i, for up to 100 tries with a 100 ms delay. The reason is probably that a response for the same query could be served from a cached list taken before the background notification was written. Varying the page size avoids that. This is not obvious from the code, so I add a comment saying so. The levels=1 argument probably isn't needed to read the message and title off notification.entity, so I drop it. I still need to confirm that the default depth still returns those nested fields, because the test reads notification.entity.message and notification.entity.title after the loop.